When I add several rows one after another under the same offender of an incident, each of them gets the same number, -1. This happens for the criminal-case, administrative, status and provision lists. Each new row should get its own number, one below every number already in use, so that rows stay distinguishable.

Right now LinkedIncident.NextNum takes only the root and looks only at the incident's Narushitel numbers. The lowest of those, capped at 0, minus one becomes the new row's Num. When the offender has a positive Num, as in the test where it is 1, min stays 0 and every appended SvedAP, SvedStatusNarush or VXDProv row gets -1. Rows already in the target table are never looked at, so two appends in a row collide. The SvedUK row creation has the same flaw: it scans only offenders before assigning minNum - 1.

I'll pass the target table to NextNum and also fold that table's existing rows into the minimum. For SvedUK I'll add a loop over incident.SvedUK. The scan is per table, not a global one across every linked table. That should be enough to keep numbers unique within a list while still staying below the offender numbers. A non-incident root still gives -1. The test appends two rows to each of the four lists under one offender numbered 1 and expects -1 then -2.